When a server response comes back with an error, the login network handler shows a popup offering "resend" and "close". Pressing resend does not resend the request that failed, because that request is already gone by then. Pressing close on this or the other error popups leaves the pending request in a stuck state. Resend should retry the same request. Close should drop it so that the queued requests that follow can go out. Without this, a failed request can leave the player unable to recover.

`Send()` shows the indicator and stamps `sesion_id` onto `m_curPacket.req`. It then serializes the request, posts it, and runs `CallResponse(www)`. After that it unconditionally sets `m_curPacket = null`. When the response is an error, `CallResponse` builds `msgStr` and shows the "(3)" popup wired to `reSend`. The popup is not modal to the coroutine, so by the time the user taps resend, `m_curPacket` has already been cleared. `reSend` then restarts `Send()`, which dereferences a null packet. The other two popups in the file also pass `null` as the close action. If they fire on paths that return before the clearing step, `m_curPacket` is probably never released. `Update` likely only dequeues when no packet is current, so later packets would stall.

I'll add a field that records that an error popup is waiting for the user's answer. `CallResponse` sets it in the error branch. `Send()` clears it on entry, so each retry starts clean. After `CallResponse`, the packet is nulled only when we are not waiting. I'll also replace the three `null` close handlers with a method that clears the flag and `m_curPacket`. Close then always releases the request. Nulling the packet inside `reSend` instead would not work, because resend needs it. Tracking state through the popup's answer keeps the resend and close paths symmetric.

Tests should cover three things. A server error followed by resend must post the same request again. Close must release the packet so the next queued request is sent. A resend that then succeeds must still clear the packet.